The test that creates a new database file checks the admin title, the tree nodes and the new GUID. It does not check that the schema upgrade names the predefined system event types and the terminal custom options from the Strings.Misc resources. A regression in that naming would go unnoticed, so it needs a test.

The upgrade routine sets the Strings.Misc culture to `_culture`. It then inserts AttTerminalCustomOptions rows whose display names come from m789 and m800, and SystemEventTypes rows whose names come from m790 onward. Today it reaches the resource class as Properties.Strings.Misc. I am switching those references to Strings.Misc, probably so the upgrade reads the same resource class the tests control. The other places that still use the Properties path need a look too.

I will extend the existing new-file test instead of writing a separate one, because that test already runs the whole upgrade against a fresh file. I will query SystemEventName for SystemEventCode 1 and expect "m790", and query CustOptionDisplayName for CustOptionNumber 2 and expect "m800". Getting the key names back probably means the test's strings resolve to their keys. That is fine, because it pins which resource entry feeds each row, not the translated text. One event row and one option row are enough to show that the wiring works without repeating the whole table.